Several comments in the server activity window refer to the sleep/hibernation state as happening "по ТЗ" (per the spec). That phrase only makes sense to someone who has read the original specification, and it adds nothing for a new reader. The comments around the sleep colour, the hibernation status line and the month-indicator brush should just say that the server is asleep. Nothing about behaviour, colours or on-screen text should change.

Three places carry the phrase. The comment on SleepColor reads "гибернация: спит по ТЗ". The comment above the status-line branch that adds the hibernation message when _status.State is "standby" or _sleeping says "сервер спит по ТЗ". The inline note "сон — по ТЗ" sits on the litBrush that picks SleepColor or RunColor depending on sleeping. The reference to the spec makes a reader hunt for a document instead of understanding the code. The comments should describe the state itself.

I am changing only comments. For SleepColor and the status branch I keep the useful part: "сервер спит", plus the note that it wakes on request and is informational, not an error. The trailing comment on litBrush says nothing beyond what the ternary already shows, so I drop it. The user-visible string "Гибернация: сервер спит — проснётся автоматически по запросу" does not contain the phrase and stays as it is. The colours and conditions also stay the same. No behaviour changes, so no test is needed beyond the build. It may be worth a quick search of the project for any other "по ТЗ" remarks so the wording is consistent.